Code that works with award nominee documents through the IAwardNomineeDocument API interface cannot read or set a document's actual file name, its award document id, or its document type code. Those values exist only on the concrete AwardNomineeDocument class. Callers need them through the interface so they do not have to cast to the implementation.

Right now AwardNomineeDocument has public overridable properties for AwardDocumentId (a Long via CLng of Getter), DocumentTypeCode (an ICode via CType) and ActualFileName (a String via CStr). None of them implements a member of CALNENIX.API.AwardInfo.IAwardNomineeDocument. The interface already exposes things like WebDocumentType, FileUploadedFromWebFlag and UploadSubFolder, but not these three.

The fix is to declare the three as read/write properties on the interface with matching types. Each class property then needs an explicit Implements clause, because VB does not map interface members by name. The getters and setters stay as they are. Other classes, such as the ProductRelation and order detail classes, probably have the same gap. Any other implementers of IAwardNomineeDocument need a look, since they would stop compiling. A test should set each value through an IAwardNomineeDocument reference and read it back, checking that DocumentTypeCode still comes back as an ICode.